Password-reset emails built from a notification template leave the {Comments} placeholder unreplaced. If an admin writes a template that uses {Comments}, the user gets the literal text "{Comments}" in the message. The forgot-password mail should fill in that placeholder the way it already fills in {UserName} and {URL}, and a test should cover it.

The notification builder keeps a dictionary of placeholders, namely {UserName}, {EmployeeName}, {URL} and {ExpiryHours}, and substitutes them into the template subject and body. {Comments} is not in that dictionary, so any template that uses it passes it through untouched. The fix is to add a {Comments} entry that maps to the `comments` value the builder already has in scope. I will leave the template text alone and not strip unknown tokens in general. Silently removing unrecognised braces could hide real typos in admin-written templates.

In the existing test for the user-language template, with lv-LV at UACOMP/UA-SC1, I will add {Comments} to the body after {URL}. Then I will assert that the body of the last mail to ua-forgot@example.test no longer contains "{Comments}". The existing subject assertion stays as it is. I still need to check what `comments` holds on the forgot-password path. It is probably empty or null, and a null value should substitute cleanly rather than throw.